A site resource used as a module instance can report a successful load even when its update from the reader or record fails. It also stays subscribed to its zone's deletion event after disposal. Failures should propagate as a false result, and disposal should release the zone subscription.

Right now the reader-based update returns true when the outer condition is false, because only the inner branch disposes the reader and returns false. The record-based load calls Update(windowsPrincipal) for module instances and ignores what it returns. Either way a broken update looks like a success. Dispose is empty, yet a module instance probably subscribes MyZone_OnDeleted on mMyZone somewhere. That leaves the zone holding a reference to a disposed object, and the handler can still fire on it.

I'll add an else branch that disposes the reader and returns false, so it matches the inner failure path. The load will return false when a module instance's Update fails. Dispose will unhook the handler only when IsModuleInstance is true and mMyZone isn't null, so non-module instances and those without a zone don't touch it. Tests should check that a failed update returns false and that deleting the zone after Dispose no longer calls the handler.